The game settings dialog (游戏设置) does not close when the close X in its title bar is clicked: the press starts a window drag instead. The X needs to close the dialog reliably, and a test should confirm that a press-and-release there closes it.

In the settings dialog, the 520-wide title bar control's MouseDown handler always calls DragWindow(f). That handler fires on every press, including one on the X drawn near the top-right corner. Because the drag probably captures the mouse and takes over the release, the click never completes on the X and the dialog stays open. I do not want a separate close button control, because the bar paints everything itself. The simpler fix is to leave the handler in place and skip DragWindow when the press falls in the close region, meaning e.X >= 480 and e.Y <= 48. Presses everywhere else on the bar still drag the window. I still need to check that the bar's click or mouse-up logic uses the same bounds for the X, so the two regions match.

The test extends the existing settings flow. After the config assertions, it reopens the dialog with Gear, takes f.Controls[0], and calls its protected OnMouseDown and then OnMouseUp through reflection at (498, 32). That point sits inside the new skip region. The test then waits for the form to be gone. This pins down that a press on the X no longer turns into a drag and that the release closes the dialog. The test assumes Controls[0] is the bar, which is worth confirming.